The tools tests repeat a lot of scene setup. Photo mode gets its own fresh HUD, overlay and PhotoMode rig in one test just to check that holding E rolls the camera, then the same setup is built again for the main enter, shoot and exit test. The car editor Escape test builds a whole nested Menu/PropertyPanel hierarchy for a single check. I want this file trimmed so each scenario is set up once and walked through in one test, with no loss of real coverage of photo mode. That keeps the suite faster and easier to maintain.

Right now PhotoCameraRollShowsInStats calls Photo with a new "HUD" and a new "PhotoOverlay", holds KeyCode.E for ten frames, and checks that the "stats" Text contains "R: 6.0°". PhotoModeHidesHudTakesShotAndRestores already builds the same objects, enters photo mode, and checks that the HUD is hidden, the overlay is shown and the depth of field is on. The roll test is really one middle step of that scenario, so it pays for a second setup for no reason.

I will fold the roll step into the main test. It goes right after the DoF assertion, while photo mode is active and before TakePhoto. The order matters. The roll has to be applied before the shot so that the photo path runs with a non-zero roll, and E has to be released before the shot. If it stays held, the following RunFrames calls would keep rolling and the 6.0° value would stop being deterministic. I will rename the test so the name says it also rolls the camera. The later restore assertions stay as they are: photo mode inactive, HUD active again, DoF off. I won't add a check on the roll after exit, because that behaviour is not pinned down today.

The car editor test EscapeInCarEditorClearsThePropertyPanel builds a deep child chain, a CarEditorUI with an inspector title, and a CarEditorBehaviour, just to press Escape once. I will drop it from this file as part of the trim. Whether clearing the property panel on Escape is still exercised somewhere else needs a look, so that it doesn't quietly lose coverage.

The merged test has to keep pinning down several things. The HUD is hidden and the overlay shown on entry. DoF is enabled. Exactly ten frames of E produce "R: 6.0°" in the stats text. After that the shot and exit still restore the HUD and turn DoF off. Failures will now point at one longer test, so the assertions need to stay specific enough to show which step broke.